Stage difficulty checks are written as bare numbers for `is_challenge`, such as 9 and 10 in `OnBtnFightAgain`. Readers cannot tell which mode a branch handles, and values can drift between files. The retry handler should name the hard and very-hard modes it checks, with no change in behaviour.

Right now `OnBtnFightAgain` in `StateBattleFail` looks up the current stage's `StageInfo` and branches on `StoryStage.is_challenge`. It does nothing special for 10. For 9 it looks up the user's `ZhiXian` record and returns early when `challenge_time` minus the times already used is less than 1. The numbers mean very-hard and hard mode, but nothing in the code says so. The same literals are spread over other screens (source box filtering with 11 for another mode, seven-day targets, battle main with its relay value 8), so each is a chance for a typo to slip in.

I'll compare against a `ChallengeType` enum cast to int, using `VeryHardModel` and `HardModel`, and make the same swap in the other files so every site reads the same way. The cast keeps the comparison against the existing int field, so I don't touch the protobuf type. The enum members must keep the values 10 and 9, or the retry limit will quietly apply to the wrong stages. The value 2 in the other file has no named member yet, so I'm leaving it. A test should check that a hard stage with no remaining attempts still blocks the retry, and that a very-hard stage still hits the empty branch.